MEXC futures orders come through with the wrong common status. An order that is still open and partly filled ("Uncompleted") is reported as Filled, and a fully completed order has no mapping at all. Callers need open orders to read as Active and finished ones as Filled, so order tracking stays correct.

The `FuturesOrderStatus` lookup in `MexcTradeMapper` turns MEXC's futures statuses into `CommonOrderStatus`. Today `Uncompleted` maps to `Filled`, and there is no entry for `Completed`. In MEXC's terms, Uncompleted means the order is still live on the book and may be partly filled, so calling it Filled marks working orders as done. A truly completed order has no entry, so it probably hits whatever fallback the lookup code uses. That fallback still needs a look. The `Completed` member probably has to exist on the `Mexc.Net.Enums.FuturesOrderStatus` enum; if it doesn't, I add it with the right wire value.

The fix is to map `Uncompleted` to `Active`, the same as `Inactive`, and add `Completed` mapped to `Filled`. `Canceled` and `Invalid` stay as they are. I keep the static dictionary instead of switching to a switch expression, so the edit stays small. Tests should check that each enum value maps to the expected common status, and that `Completed` no longer falls through to the default.